Some active skills fail in battle. 4004 and the boomerang 2003 have no weapon pool entry reachable under their own skill ID, so spawning them throws. Trace (4001), heal (6007) and lightning (6008) are not implemented at all. Players who pick these skills hit errors. All of them should cast properly.

Spawn looks up the pool slot by parsing "SKILL_ID_" plus the skill number into WeaponPoolType. The enum names two slots after effect ids, SKILL_ID_1006 and SKILL_ID_1017, not after the skills that use them. So 2003 (the boomerang, which uses the 1006 effect) and 4004 (which uses 1017, the same as the eighth AttackPoolType slot) find no entry. I'll rename those two members to SKILL_ID_2003 and SKILL_ID_4004 in their existing positions. The order has to stay the same because it indexes WeaponPool.weaponGoList. A side mapping table would be a second place to keep in sync, so renaming is the simpler fix. A note in the summary explains the effect ids. Once every spawned skill has a slot, the TryParse guard can become a plain Enum.Parse.

Next I implement Skill_12_TraceSkill, Skill_6007_Cast and Skill_6008_Cast. For 6008, if no enemy is within range, the strike falls at the caster's own feet. The test placeholders need a networked trace prefab for 4001. They also need the 6007 cast and the 1007 smoke area to be built without a SkillSystem. Battle tests should pick these skills through the robot-match window, cast each one, and check that nothing throws.